The form that reads and writes the device's PLC, GSM and RF settings builds its protocol commands and object accesses from bare hex and decimal literals. Examples are 0xc0, 0x01 and 0x03 in every queued command, and ids 1 to 7 for the PLC and RF objects. The meaning lives only in Russian comments, which makes the sequences hard to review and easy to break. Please make these call sites read in terms of the project's existing named protocol values and tidy the small leftovers. The bytes sent to the device must not change.

Today every command sequence on this form, whether PLC write, GSM read or GSM write, queues four SendCmd calls. Each call takes raw bytes: service 0xc0, a device class of 0x01, 0x02 or 0x03, an object id, and a method byte of 0x01, 0x02 or 0x03. The only hint of intent is the trailing comment, such as аутентификация or разорвать сессию. The PLC save path likewise calls GetPLCClass().set with ids 1, 2 and 4 to 7. The RF handlers call GetRF1Class().set with 6 and 7. Table lookups go through get_objects((int)Interface.TableType.TABLE_PLC / TABLE_GSM). The project already names the service, methods, device classes and per-module object ids elsewhere, so this form just never uses those names.

My plan is to swap each literal for its named counterpart and leave the structure alone. The service becomes Interface.IServices.ISARequest. Methods become IMethods.IGet, ISet or IClear. Device classes become DevClass.DEVICE, PLC or GSM. The PLC ids become PLC_Iface.SOFT_VERSION, SERIAL_NUMBER, MODE_ROUTE, PLC_MODULATION, RF_OUTPUT_POWER and PLC_TABLE_MODE. The RF ids become RF_Iface.RF_FREQUENCY_DEVIATION and RF_MODULATION_BANDWIDTH. Table lookups move to get_objects(DevClass.PLC) and get_objects(DevClass.GSM), so one vocabulary covers both commands and tables. I could add local constants in this form instead, but that would create a second set of names that could drift from the shared ones. Before relying on the mapping, I still need to check that each named member really holds the value it replaces. That means checking the device classes against 0x01, 0x02 and 0x03, and checking that get_objects accepts a DevClass and gives the same tables that TABLE_PLC and TABLE_GSM gave.

Some literals stay as they are, because I am not sure of a name for them. These are the 0x07 session object, object 0x00 for module read and write, PLC ids 8 and 9, and the numeric case labels in the GSM switch. One awkward spot is the command commented закрыть порт. It is a get on device object 0x01, and the matching name in DIface is SOFT_VERSION. The name and the comment disagree. I keep both for now and do not change the bytes, but this is worth asking about separately.

The remaining tidying is cosmetic. The (int)(obj.Id - 1) casts on row indexes go away, which is only correct if Id is already an int-compatible type, so I confirm its type first. The temporary m_id in the settlement-server case becomes server_id. The short-lived arrays code, debug_val and provider_val are folded straight into the p.Value assignments.

The edge cases are all about byte equality. The auth payload, the optic-port flag expression and the queue order must all stay unchanged. That order is authenticate, close port, module access, end session, and the comment stresses that queue order is wire order. progress_bar_init still has to run after all four commands are queued. BitConverter still emits 8 and 9 as 4-byte values, and the provider id as 2 bytes, in machine order.

A test should capture the bytes each sequence queues and assert they are unchanged. For a PLC write that is c0 01 07 02 with the auth data, then c0 01 01 01, c0 02 00 02 and c0 01 07 03. GSM read and write should match the same way with class 03. It should also assert that the PLC objects set from the form end up at ids 1, 2, 4, 5, 6 and 7. The RF deviation and bandwidth should land at 6 and 7. get_objects(DevClass.GSM) should return the same length and ordering as the old GSM table, because the file loader depends on object i + 1 lining up with line i.